Running the Failover Connect Services configuration update stops every service and never brings them back. After an update the services stay down until someone starts them by hand. The update should leave the installed services running once the reconfiguration finishes.

The update routine logs its start, validates the installed product version, and calls StopAllServices. It then rewrites the file store certificate encryption setup (without creating a new key), app config values, the MQTT message queue task counts, the modified configs and the removed keys, and logs completion. The comment says outright that nothing here starts the services again. That is the gap: stopping first is correct so no running process holds stale certificates or config, but the method leaves the host with no services running.

I will call StartInstalledServices as the last step, after RemoveKeysFromAppConfigs and before the finished log, so every service starts against the final configuration. I'll update the comment to match. Using the installed-services starter rather than a blanket start-all probably avoids touching services that aren't installed, though I should check what it does for a service that is missing or disabled. A test should confirm that services are stopped before any config write, that they are started only after the last config step, and that an exception partway through does not leave a half-started state. This call sits at the end with no try/finally, so a failure in an earlier step still leaves everything stopped.